When no controller is connected, the game's input handling only reacts to Escape, for going back and pausing. Keyboard-only players cannot navigate or act, because the rest of the input mapping only runs for a connected standard gamepad. A disconnected controller should fall back to the same full input path, so the game stays playable on keyboard alone.

The packet-building routine branches on `GamePad.GetCapabilities()`. If the type is `GamePadType.GamePad`, it runs the long mapping that sets bits for directions (DPad, or either thumbstick past -0.7 on Y), actions and so on. Otherwise it falls into a small else branch. That branch reads `UnityEngine.Input.GetKey(KeyCode.Escape)` directly and sets go-back (32U) and pause (1024U), with their `previousGoBack` and `previousPause` edge tracking. With no pad attached, the capabilities type is not `GamePad`, so keyboard users get only that thin Escape handling.

I'll widen the main condition to also accept `!gamePadState.IsConnected` and delete the else branch. A disconnected state should report buttons up and sticks at zero, so the gamepad checks inside stay inert. The main branch probably already handles keyboard input, including Escape for go-back and pause, but I still need to confirm that. If it does not, deleting the branch loses Escape entirely. Keeping both paths would duplicate the edge-tracking flags and risk firing twice. A connected device whose type is not `GamePad` would now match neither branch, so I need to check how that case should be handled. A test should pin down that with no pad connected, arrow keys or their keyboard equivalents set the direction bits. It should also check that a held Escape sets go-back and pause once each, not every frame, and that `HasMadeInput` flips when the packet changes.